The repeater window has several rough edges. The Stop TX button does not stop the test transmission: the port opened by Test TX stays open with RTS raised, so the radio stays keyed. Typing something that is not a number in the audio threshold box, or in the number fields of the Options window, crashes with an unhandled exception instead of giving a message. The status label can also flip back to "Listening..." while a signal is still present. Stop should unkey the radio, bad input should be rejected with the old values kept, and the status should match what is happening.

In btnTestTX_Click a SerialPort is built as a local, opened, RTS is raised and test characters are written. btnStopTX_Click then builds a second, unopened SerialPort on the same name and clears RTS on that one. The port that is actually open is never touched, so RTS stays high and the handle is held, which probably also makes the next Test TX fail to open. I will keep the port in a comPort field, assign it in Test TX and clear RTS and close that same object in Stop TX. The serial setup's catch shows "COM Error - No port selected" but leaves serialPort1 holding whatever object was built. I will set it to null there so later code does not use a port that never opened.

The status bug comes from the branch that runs when no NAC is seen. It schedules Delayed(OutputLatency + 300, ...) to write "Listening...". If a NAC is detected again before that delay ends, the callback still fires and overwrites "Transmitting...". Cancelling the timer would take new bookkeeping. Checking NACTrue inside the callback is smaller and stops the stale write. The colour and NAC label are still set at once, as before.

btnSetAudioThreshold_Click uses Convert.ToDouble, which throws on text like "abc". I will use double.TryParse, show "Audio Threshold must be a number", and return with AudioThresh unchanged. The Options save handler needs the same treatment for DMR time slot, output latency, recording buffer and threshold sign: parse them all first and keep every Form1 value if any one fails.

Tests should check that "abc" in the threshold box gives a plain message box, not a ThreadExceptionDialog, and that AudioThresh stays at its default. Saving Options with a bad latency should leave OutputLatency at 200. Shared helpers for collecting status texts and closing the message window will keep those tests short.